When sourcelocalizer.exe is started through `script`, the command it receives can differ from the one that was built. Arguments or paths containing backslashes, double quotes, `$` or backticks may reach the inner shell altered. The child should see exactly the command that was built.

Start builds a shell command, `MONO_IOMAP=all exec mono <exe> <quoted args>`, and passes it to `script -qefc <argument> /dev/null` as one argument inside a single ProcessStartInfo argument string. The current quoting follows the runtime's Windows-style splitting rules: backslashes are doubled only before a quote or at the very end, and quotes become `\"`. Mono does not split that way. It splits like a shell does, where inside double quotes a backslash escapes only `\`, `"`, `$` and backtick. So a run of backslashes that is not followed by a quote, such as `\\`, is read as `\` and the command changes. The two rule sets simply disagree.

Adding more special cases to the old two-regex scheme would still follow the wrong model. Since the splitting is shell-like, I put a backslash before each of those four characters and wrap the whole command in double quotes. That is the standard shell rule and it needs one replacement. Quote and the rest of the command assembly stay as they are. A test should pin down arguments containing a lone backslash, a `\\` pair, a trailing backslash, embedded double quotes, `$VAR` and backticks, plus a path with spaces. It should check that `script` receives exactly the built command string.